Bare references to `Resources` in the Standard configurator no longer resolve to the project's own string table. The name is now ambiguous or points elsewhere. Default VM600 rack names and the hidden HDA gateway name must keep coming from the configurator's localized resources so the build and the displayed texts stay correct.

Today the code names a new VM600 rack with `Resources.VM600_RackDefaultName.FormatSafe(vm600RackCount)` and sets `hdaGateway.Name` from `Resources.Tree_HdaGrouping_HiddenGatewayName`. Both rely on `Resources` resolving, through the enclosing namespace, to the generated resource class. Something else named `Resources` is probably reachable now, which makes lookup ambiguous or picks the wrong type. The same kind of shortening (`Common.Configuration`) is being spelled out elsewhere too.

I could add a using alias or rename the clashing symbol. Qualifying as `Properties.Resources` is the smallest change that states the intent, and from inside `ch.AlraBex.Lantaria.Client.Configurator.Standard` it binds to the Standard project's `Properties`. In deeper namespaces such as `Controls`, `Properties` may need the `Standard.` prefix. Every other bare `Resources` use in the project needs the same treatment. A test should check that a new rack's UserId uses the formatted default-name string with the rack count, and that the hidden gateway gets the resource's name.